The number helpers that the IFC profile and structural member classes use to split a record, read a real, and write values back out have short, meaningless names. Because the doc comments on ParseAttributes and STPData refer to them by those names, a reader cannot tell which fields are read leniently or how each value gets written without opening the helper definitions. Please give these helpers descriptive names everywhere they are used, and update the comments to match. Parsing and the STEP text written must stay exactly as they are today.

Right now, AsymmetricIShapeProfileDef.Parse splits the definition string with UtilityIFC.Options.hfp. It then passes the pieces to ParseAttributes, which reads the base fields first and then twelve values in stored order. In that stored order both edge radii come before both slopes. WebThickness and BottomFlangeSlope go through Options.hgf. Every other value goes through double.Parse with ggBasic.NumberInfo, so those must be plain numbers. STPData writes the values back in the same order, separated by ResourceStrings.LookupString(0x1678). It uses hgg for the two hgf-read fields and hgi for everything else. The same pattern appears in IfcUShapeProfileDef, CShapeProfileDef, IfcStructuralSurfaceMember and ScalarListItem, and probably in more classes.

The problem is only readability. The names hfp, hgf, hgg and hgi say nothing about what they do, and the summaries I write to explain field handling have to repeat them. So the explanation is only as clear as the names it points to. I'm going to rename them on UtilityIFC.Options: Split for hfp, ParseReal for hgf, FormatDouble for hgg and FormatReal for hgi. These names match what the call sites already imply. One splits a record into a List<string>, one turns a token into a double, and the other two turn a double into text in two different ways.

One option is to add well-named wrappers that forward to the old helpers. I'd rather not, because that leaves two names for each operation, and new code could pick either. A true rename of the definitions and every caller keeps a single vocabulary. Since these helpers appear to be internal, it doesn't break anything outside the assembly.

It would be tempting to tidy further while I'm in each file, for example by sending every field through ParseReal. That would change which inputs are accepted: the comments say the double.Parse fields throw on anything but a plain number, which suggests ParseReal probably handles tokens that double.Parse rejects. Swapping FormatReal and FormatDouble would likewise change the STEP text written. So I keep exactly which fields use which helper and only change the names. I also have to keep the odd stored order and the ExportFlag branch in IfcUShapeProfileDef untouched, because field position is what keeps Parse and STPData consistent.

Beyond the helper definitions themselves, every call site needs updating, across the shape profiles and the structural member classes. The comments that name the helpers need rewriting in the new terms. After the rename I still need to search the project for any leftover use of the old names, including in classes I haven't opened yet. The compiler will catch most of these, but not mentions inside comments.

A test should pin down that nothing changes in behaviour. For each affected class, the STPData string for a fixed set of values should match the output from before the rename, character for character. Parsing that string back should give the same field values. A non-numeric token placed in one of the double.Parse positions, such as BottomFlangeWidth, should still throw. The same token in a ParseReal position should behave as hgf did. For IfcUShapeProfileDef, the index should still end past the extra field when ExportFlag is 0.